On the field designer's pages (the new-field page and a field's Edit page), the options step does not give each kind of option its own editor. A decimal field's limits, a select list's choices, a default value, date options, relationship setup and similar options all need their proper controls, so a user can actually set them on the page. Any option kind without a dedicated editor should still show its header instead of appearing blank. The goal is that a whole field can be created and edited from the page itself, e.g. a Decimal "Height" with Min 0 and Max 30 is saved with those limits.

Right now the constructor of EditRecordTypeTraitControls only calls InitializeComponent. Nothing in that code chooses a template for each item of EditControlsLayout by the type of its edit control view model. To make the options step usable from the UI, the bindable layout needs a template selector. It should map each edit control type to the view built for it: SelectableListConfigurationControl, DecimalMetaDataControl, NumericMetaDataControl, the allow-multi-select, allow-user-edits and is-colored toggles, DefaultValueMetaDataOptions, PickListConfigurationControl, BooleanOptionControl, DateTraitMetaDataOptionsControl, the two relationship view models and CustomKeysConfigurationControl. I'll assign it in code with BindableLayout.SetItemTemplateSelector, next to the factories that build these views.

I could write the selector as a chain of type checks, but a dictionary keyed by Type keeps the mapping in one readable place. An exact-type lookup alone would miss subclasses, though. A select list's default value control probably derives from DefaultValueMetaDataOptions and should get that template. So the selector walks item.GetType() and then each BaseType until it finds a match. That way the most derived registered type wins and no subclass has to be registered separately. If nothing matches, it returns a shared template: a Label bound to EditControlViewModel.Header. Unknown controls then still say what they are. A null item skips the loop and also gets the header template. The DataTemplate instances are made once and reused for every item, which is fine for a BindableLayout. The selector is a private sealed nested class because only this view uses it.

Other things move with this. The host tests' AddField now taps the kind, types the name and presses Next/OK on the page instead of driving NewTraitViewModel directly. It takes any value-type enum and an options callback. EditFormListView gets its row-tap and ⋯ menu handlers so a field's Edit page can be opened from the Fields tab.

The test should pin down that the options really render through these templates. For a Decimal field, it should find the EntryView controls whose BindingContext is DecimalMetaDataControl, type 0 and 30, and check that the stored DecimalMetaData has MinValue 0 and MaxValue 30. It should also add a Select List with choices through its list control, and check that a nameless new field keeps Next and OK disabled.